Singleton access across the codebase is spelled the long way, as SingletonBehaviour<GameTextureManager>.singleton. That is noisy and hard to read. Call sites such as the phone logo display should reach each manager directly through the manager's own type, with unchanged behaviour.

PhoneLogoDisplay's Start coroutine polls until the texture manager exists and reports isReady. It then reads ChosenLogoIndex from DataSerializer, defaulting to 0, and puts logos[id] into the material property block's BaseMap. Each reference goes through the generic base, SingletonBehaviour<GameTextureManager>.singleton. GameTextureManager probably derives from SingletonBehaviour<GameTextureManager>, so the static singleton member can be reached as GameTextureManager.singleton with the same meaning. I'll check that it doesn't declare its own singleton that would hide the base one. The shorter form is purely cosmetic.

I'm not adding a helper or an alias. Using the inherited static keeps the change mechanical and consistent with the other managers: GameManager, MessageUI, Dialog, CheatController and the rest get the same treatment in their call sites. The wait loop and its null and readiness checks stay as they are, so the timing is identical. An out-of-range saved index was already a possible problem and this doesn't change it. No new test is needed beyond confirming the project compiles and the phone still shows the chosen logo.